Invoice generation from contracts has three problems. Per-document header values entered in the wizard (numbering class, document date, property) are ignored, and every generated header gets the wizard's destination defaults. Editable header values come back in an order that is not stable and does not follow the documents' identifiers. Rows copied from existing closed order rows lose their real order row id and carry the elaboration number instead, so the link back to the order row is broken. Edited values should be honoured, ordering should be deterministic, and copied rows should keep their order row id.

The method that writes an invoice header into the temporary table builds parameters for @ClasseNumerazione, @DataDocumentoInput and @Proprieta. It reads all three straight from this.Entity: ClasseNumerazioneDestinazione, DataDocumento and ProprietaDestinazione. The method already has local values named classeNumerazione, dataDocumento and proprieta, probably resolved per document. The documented rule is that a blank property, a blank class or a null date falls back to the wizard's destination defaults. Because the insert uses the entity values directly, any per-document value is dropped and the fallback is the only thing that ever runs.

The fix is to bind those three parameters to the local variables. I prefer this to re-deriving the values inside the SQL, for example with ISNULL against the entity defaults, because the fallback decision then lives in one place in C#. I still need to check how the locals are filled. If one of them can be null or blank without falling back, the insert would write an empty class or a null date, so the defaulting has to happen before the insert and not after it.

ImpostaDatiTrasporto reads IdDocRelationInfo, IdAnagrafica, Proprieta, ClasseNumerazione and DataDocumento from the temp table ordered by RagioneSociale. RagioneSociale is not even in the select list, and several documents for the same customer tie on it, so the order among them is whatever the engine returns. IdDocRelationInfo is the key every header is created with, so ordering by it gives a stable order that matches document creation. I update the summary comment to say it is ordered by IdDocRelationInfo. Anything that relied on alphabetical order by company name would change, and I should check whether any caller or the UI assumes that order.

In InserisciRigaOrdineFatturazioneDaRigheChiuse, the VALUES clause binds @IdRigaEleaborazione to IdRigaElaborazione, IdRiga and NrRiga. The summary comment even states that IdRiga takes the elaboration number, yet the row is meant to be a copy of an existing order row under its order IdDoc. A row from an order should point at that order's real row id, otherwise anything that joins the simulation back to the order rows matches the wrong row or nothing. I switch the IdRiga slot to @IdRiga and keep NrRiga on the elaboration number. I also rewrite the comment to say the row keeps its order IdDoc and IdRiga and that NrRiga takes the elaboration number. The odd spelling of @IdRigaEleaborazione is used consistently, so I leave it alone.

The one thing that has to line up is that a @IdRiga parameter is actually declared in that method's DataParameters, holding the closed order row's id. I need to confirm it exists and that it is not the method's idRiga argument, which looks like the elaboration counter. If it is missing, the statement fails at run time. If it is bound to the wrong value, the bug just moves somewhere else.

Tests should cover three things. First, a header whose edited class, date and property differ from the wizard defaults keeps the edited values in the temp table, while blank or null inputs still get the defaults. Second, ImpostaDatiTrasporto processes headers in ascending IdDocRelationInfo even when several share a RagioneSociale. Third, a row copied from a closed order row has IdRiga equal to the source order row id and NrRiga equal to the elaboration number.